The shared configuration enums were renamed: the tag-map entry of StandardConfigurationEnum and the string member of FENROBEXType now use new upper-case names. This task code still uses the old names, so it no longer builds. Its bare use of ControlTaskData also probably resolves ambiguously now. The code should compile again and still read the tag map from the server exactly as it does today.

Right now the tag-map lookup builds one StandardConfiguration from StandardConfigurationEnum.TagMap typed as FENROBEXType.String. It wraps that in a GetInstantConfigurationRecord and sends it. It then searches the returned Configuration with StandardConfigurationMapping.Instance.GetParameterBase(TagMap) and casts the hit to FENROBEXValue<string>. The other task and export files are moving to names like STD_TASK_NEXT_EXECUTION_TIME, STD_TASK_TRIGGER_TYPE and FENROBEXType.STRING, so both places in this file have to change to STD_TAGS_MAP together. If the request and the lookup name different entries, TryGetValue quietly misses and the tag map is never read. The value is still a string, so the FENROBEXValue<string> cast stays as it is.

ControlTaskData probably now exists in more than one imported namespace. I'll pin it with a using alias to FENROBEX.CommonTask.ControlTaskData instead of writing the full name at every use. The alias is one line and leaves the method bodies alone. I still need to check that FENROBEX.CommonTask really is the type this file means.

Apart from the build, a test should pin down that the request for the tag map, typed as a string, comes back. It should also check that the same key then finds the value in the response. That way a mismatch between request and lookup cannot slip through unnoticed.